The Equals overrides on the pivot UI data classes (subtotals, grand totals, style) and similar members across ExcelLibInterop are hard to read. They use double-negated type checks, needless object casts and a byte round-trip to return a bool. These methods should read plainly while keeping exactly the same equality behaviour, so they are easier to review and maintain.

Today PivotSubtotalsUIData.Equals and PivotGrandTotalsUIData.Equals store obj.GetType() in a local and test it with !(GetType() != type). They compute a bool flag from the two fields, call GC.KeepAlive((object)this), and then return (byte)(flag ? 1 : 0) != 0. PivotStyleUIData.Equals uses the same double-negated type test. None of this changes what the methods compute. The negated inequality is the same as GetType() == obj.GetType(). The byte conversion just gives back flag. The cast to object is implicit anyway. So I can write the check directly, drop the extra local, pass this straight to GC.KeepAlive and return flag.

I keep the GC.KeepAlive calls and the null guard, since removing either one could change lifetime or behaviour. The point is readability, not semantics. The same cleanup belongs in the Dispose methods that cast this before GC.SuppressFinalize and GC.KeepAlive. It also belongs in NumberFormat.Clone and Equals, which copy fields into temporaries before using them. Existing equality tests should still pass. They should pin down that instances of the same type with equal fields compare equal, that a differing field or a null argument gives false, and that an object of another type gives false.